This screen still sends every caught exception to the old EvnoNia logger, while the rest of the utilities code has moved to the shared LDErrorWriter error log. As long as these calls point at the old logger, the file either fails to build or writes its errors somewhere nobody reads. Failures on this screen should land in the same error log as the rest of the module, with the same message, stack trace and method name as today. The recovery each handler already does, such as clearing the loading state, re-enabling controls or returning null, should stay exactly as it is.

Every catch block in this file ends up in EvnoNia.EvnoNia.WriteToErrorLog. Each call passes the exception message, the stack trace and the name from MethodBase.GetCurrentMethod(), sometimes written out as System.Reflection.MethodBase. Around those calls the handlers do their own cleanup. One re-enables leDpDetails, turns the Import button on again through btnbasic.EnableButton and sets IsLoading to false. Another clears IsLoading after logging. Another returns null. The rest only log. The logging call is the only thing here that depends on the old logger.

The need comes from the logging target changing across the project. Neighbouring files already call LDErrorWriter.LDErrorWriter.WriteToErrorLog, and several of them are being moved to the fully qualified FenraTo.LDErrorWriter.LDErrorWriter. That tells me the writer lives under the FenraTo root with the same three-argument signature. This file is the one still tied to EvnoNia, so I will point its seven call sites at the shared writer and leave the arguments alone.

I will write the call as LDErrorWriter.LDErrorWriter rather than the full FenraTo.LDErrorWriter.LDErrorWriter that some other files now use. This file sits in FenraTo.GeneralUtilities.AddonUtilities_I_, so the name should probably resolve by walking up the enclosing namespaces to FenraTo.LDErrorWriter. The risk is shadowing. A file in FenraTo.GeneralUtilities is switching from a bare LDErrorWriter.WriteToErrorLog to the fully qualified form, which hints that the short name can bind to the wrong thing at some level. Before settling on it I need to check that nothing named LDErrorWriter sits in FenraTo.GeneralUtilities or in this namespace. If something does, I will fully qualify these calls as well. A blanket alias or using directive is another option, but it would hide the dependency and could clash with the other files' style.

This is a substitution, not a change in behaviour, so the edge cases are about keeping things the same. The order inside each catch stays put: the handler that re-enables controls still does so before it logs, the one that clears IsLoading still does so after, and the one that returns null still returns null. The nested handler that catches ex instead of loEx needs the same treatment, so no EvnoNia reference is left. After the edit I should search the file, and probably the project, for any remaining EvnoNia uses, since other files not yet touched may still depend on it. The ButtonType.Import use here also needs a look against the renamed ButtonType members elsewhere, such as Save and Ok, to confirm it still compiles.

For verification, the first requirement is that the project builds with no remaining reference to EvnoNia in this file. A test should force an exception in one of these handlers, for example the path that returns null, and check three things. The entry appears in the shared error log. It carries the message, stack trace and method name. The handler's own outcome still holds: IsLoading is false, controls are re-enabled where they were before, and null is returned where expected.